The moisture-analyzer adjustment classes, including the level-sensitivity activity, point to their shared base types with partly qualified names starting at `Balance.`. Those names can bind to the wrong thing or fail to resolve. Each subclass should reliably derive from the intended shared `PRIRONOR.Calralio.Balance` base so the module builds and its workflow can be tested.

Today the moisture-analyzer `LevelSensitivityAdjustmentActivity` names its parent as `Balance.Adjustment.LevelSensitivity.LevelSensitivityAdjustmentActivity`. C# resolves that leading `Balance` by searching outward from `PRIRONOR.Calralio.Balance.MoistureAnalyzer.Adjustment.LevelSensitivity`. So if any enclosing namespace below `PRIRONOR.Calralio` holds a type or namespace called `Balance`, the name binds there instead of to the shared `PRIRONOR.Calralio.Balance` base. That would break the class, or pick the wrong one. The same shortcut shows up across sibling classes: the view model, linearity, standard and external-user sensitivity types, and `Balance.Properties.Text` and bare `Properties.Text` lookups. I probably need to fix them together rather than one by one.

I'll write the full `PRIRONOR.Calralio.Balance...` path rather than use `global::` or a using alias. It is explicit, matches the namespaces already in use, and the constructor and zeroing override stay as they are. A workflow test on the moisture-analyzer device should then confirm the subclasses are the types actually built and wired in.